The order-line and order-header service code carries clutter that makes the real rules harder to read. Record copies are wrapped in casts back to the type they already have. There are temporary variables that are assigned once and returned or used immediately, and a literal carries a cast its target type does not need. I want this noise gone so that reviewers can focus on the defaulting, discount and line-numbering rules. Nothing observable may change: the same values must be stored, the same exceptions raised and the same numbers computed.

The service builds line and header records with `with` expressions. A new line starts from `_mapper.Map<TItem>(r.CommonReq)` and fills warehouse, location and schedule fields from the order header. An edited line copies `data`, falls back to stored values, and takes target fields from the header. The discount routine copies `item` with recalculated amounts, and the order edit copies `r` with request fields merged over stored ones. Every one of these is wrapped as `(TItem)(... with { ... })` or `(TOrder)(... with { ... })`, even though the receiver already has that static type. The casts add parentheses and nothing else, and they make the most important blocks in the file harder to scan.

The same kind of noise appears elsewhere. In the discount calculation, `discount = (decimal)0` sits on a `decimal?` that an integer literal converts to implicitly. In the percentage branch, `discountedAmountTemp` is a copy of `discountedAmount` used once, on the very next line. The next-line-number helper stores `Math.Max(FromLocal, FromDb) + 1` in `max` only to return it. Sibling code has the same pattern. The approval service casts a snapshot through `HasApproval` and back to `TEntity`, and the `CanCancel`, `CanClose` and `CanUnApprove` getters on `HasApproval` assign to a local and return it. I plan to clean those in step so the style is consistent.

I could make the casts unnecessary by giving the generic methods stronger constraints or adding a typed clone helper. The receivers already have the right static type, though: the mapper is called with `TItem`, and `data`, `item` and `r` are probably typed as the generic parameters. A `with` expression keeps its receiver's static type, so the approval service can assign `exist with { }` straight to `TEntity?` as well. So simply dropping the casts is the smallest change and introduces no new abstraction. If any receiver turns out to be typed as a base record, the compiler will flag it and the cast belongs back at that one site.

I need to check a few places where behaviour could shift. Removing `discountedAmountTemp` is safe only because nothing writes to `discountedAmount` between the copy and its use. The multiplication by `(decimal?)item.DiscountPercent` stays exactly as it is, so a null percent still produces a null `discount`, and the later `discount ?? 0` still handles it. Initialising `discount` from `0` instead of `(decimal)0` yields the same decimal zero. The `with` bodies must stay untouched, including the `DateTime.MinValue` check on `SchedualDate` and the header fallbacks for target fields. The statements after each copy, such as `entry.Id = Guid.NewGuid()` and the zero-normalisation of `ret.DiscountAmount` and `ret.VatAmount`, also keep their order.

The runtime type of a `with` copy is the runtime type of the receiver, so removing a cast cannot change which derived record is stored. The cast only ever checked something already guaranteed. Returning the `Math.Max` expression directly keeps the `+ 1`, so an empty order still gets line 1.

Existing tests should pass without modification. Tests worth pinning down are these. A new line with no warehouse and a `MinValue` schedule date takes both from the order header. A line with a percentage discount gets `Amount`, `DiscountAmount` and `VatAmount` with the sign preserved, and zeros come out as 0. Two added lines on an empty order get LineNo 1 and 2. Editing an order with a null field keeps the stored value. A derived order or line type comes back from each of these paths with its derived type intact.